Opening and saving projects breaks when a path uses forward slashes instead of backslashes. The project folder and the location of the ContactID event-code file are worked out wrongly, so the copy ends up in the wrong place. Loading and saving plan and device pictures goes through path-based image calls that behave badly with such paths and around the temporary JPEG copy. Checking the last-opened project can also change the current project's image folder name. Project paths written either way should open, copy and save correctly, and looking at the last project should not touch the current one.

In this file, when a device picture or a project is opened, the directory is worked out by splitting the file name only on '\\' and then joining everything except the last part. If fn or MyPathImage uses only '/' as its separator, the whole path comes back as one element. mydir or thisdir then ends up empty or wrong, and the ContactID file is looked up or copied to the wrong place. Splitting on both '\\' and '/' fixes this without changing the rest of the logic. The join still uses "\\", and when no separator is present at all the last-element arithmetic gives the same result as today.

Images are handled the same way in several places. Image.FromFile(fn) is saved to fn_tmp and then fn_tmp is read back. The save helper picks the format from the extension and calls Img.Save(str, format). I want every read to go through Image.FromStream(File.OpenRead(...)), and every write to open the target with File.Create inside a using block and save to that stream. That way the file is opened in an explicit mode I control, instead of leaving file handling to the GDI+ path calls. The same swap is needed in the other forms that load the plan background, the play/pause toolbar icons and the language flags, so the program behaves the same everywhere. An image made from a stream needs that stream for as long as the image lives, so I can't wrap the read side in a using. The read streams are left to close on their own. Whether fn_tmp can still be deleted or overwritten on the next pass, given the `if (bdel) File.Delete(fn_tmp)` step, needs a look.

In the routine that compares myProjectLast with project_Name, MyFolderImage is assigned without a declaration, so it is probably a class field. Writing the last project's folder name into it replaces the folder of the project that is actually open. Declaring a local string MyFolderImage there keeps the name for building folderImageP and leaves the field alone. I still need to check that nothing after this routine relied on that side effect.

Elsewhere the base directory comes from Assembly.GetEntryAssembly(), which can return null when the code is not started as the entry executable. Switching to GetExecutingAssembly() gives a non-null location for baseDir and path. That is why those lines change alongside this file.

A test should open a project whose fn uses forward slashes and check that mydir and thisdir name the real folders and that the ContactID copy lands there. It should save a picture in each of jpg, png, bmp, gif and tiff and check that the file exists and decodes in the right format. It should load a device picture twice in a row so the temporary file is reused, and confirm that neither load fails. Finally, it should confirm that looking at the last project leaves the current MyFolderImage unchanged.